On a PC set to a comma-decimal locale such as German, the meter tool misreads the numbers the meter sends. The meter always writes decimals with a point, but the program reads them using the user's locale, so values like the low-flow cutoff, daily log volumes and monthly flow totals come out wrong or get dropped. The meter's numbers should read correctly whatever the PC's regional settings, and the daily log cells should keep the meter's point-decimal form.

Today every float.TryParse on meter output, including the low-flow cutoff, the daily log volume and the previous and current month flow totals, uses the overload without a culture, so it follows the thread's current culture. Under de-DE the point is not the decimal separator, so a value like "0.5" or "120.5" is misread or rejected, and a line that fails to parse is silently dropped. The log cells are also written with the current culture: volume.ToString() and battery.ToString("0.000") would show "120,5" and "3,600" instead of the meter's own text. I want to pass NumberStyles.Float and CultureInfo.InvariantCulture on those parses, and format the volume and battery log cells with the invariant culture. I am not switching the whole application to the invariant culture, because labels and textboxes such as the flow total label, kfactor and tbLowFlowCutoff should still show the user's local format. The remaining number handling further down that file still needs a look.

The test sets the thread culture to de-DE and puts it back in a finally block so other tests are not affected. It should confirm that the form fields show comma output ("100,000", "0,5000", "12345,5", "2,6 (sleeping)"), that the daily log rows keep "120.5" and "3.600", and that the current month flow total label reads "1500,75". That last check proves the value was parsed correctly before it was formatted for the locale.